When the background job run through the progress-window helper throws, the waiting window closes, but the caller of Execute never finds out. The error should come back to the caller, so that failures are not silently swallowed. Disposing the helper should also release the window and worker it holds.

Today the worker's DoWork handler catches the exception, closes the waiting box, sets e.Cancel and rethrows. That rethrow happens on the BackgroundWorker thread, so the exception most likely ends up in the worker's completion result, not on the UI thread. Meanwhile Execute is blocked in _waitingBox.ShowDialog(), which simply returns once the box closes, and Execute carries on as if the job had succeeded. To fix this, I record the exception in a new _jobError field before closing the box. After ShowDialog returns, Execute throws it if it is set. The existing catch in Execute probably handles or passes it on, and that still needs a look.

Dispose only nulls the delegates at the moment, so it should also dispose _waitingBox and _bw. A test should build a helper whose job throws InvalidOperationException("panne"), call Execute while a form is shown, and assert that the same exception type and message reach the caller.